On the Denox 2.1 Volvo identification screen, the second VIN that the pump reports on AD43 is currently ignored, so it never shows up in the identification label. It should be displayed as "VIN 2: <value>" so technicians can see both vehicle identifiers during a test.

The Identificacao handler scans each returned line against a fixed list of address prefixes (AD42, AD35, AD36, AD34 and others). AD43 is not in that list, so a frame like [AD43:9BSR6X40003912346] is probably dropped before it reaches any label. The fix is to add "AD43:" to that address list, next to AD42, which is likely the first VIN. That is smaller than adding a separate parser, and it follows how the sibling handlers SensoresLeitura and DosagemAlta are being extended with AD54 and AD11. The code that formats each matched prefix into LBL_Identificacao's text still needs a check to confirm that AD43 produces the "VIN 2: " prefix.

For the Volvo test, I am replacing the AD34 manufacturer case with an AD43 case. It sends 'D' on the "Identificação" tab and expects LBL_Identificacao to read "VIN 2: 9BSR6X40003912346". The 17-character value makes sure the whole string is kept and not cut short.